The world map node button no longer builds against the shared game types. It still refers to old names for node types, capital visual tiers and viewer relations, and those names no longer match the shared definitions. Node types include City, PvECamp, BarbarianCamp, AlliancePost and ResourcePost. Capital tiers include Outpost, Town, Citadel and Capital. Viewer relations include Unknown and Ours. Please bring the button in line with the current shared names so the client compiles again. Every node kind, capital tier and relation state must look and behave exactly as before: the same colours, sprites, tooltips, subtitles and pulse behaviour.

The button decides almost everything from an enum. Setup uses `WorldNodeType` to decide city, camp and alliance-territory status, the border colour and the sprite path. It uses `CapitalVisualTier` to pick the sprite modulate and the footprint ring colour. The relation refresh and the pulse loop check `ViewerRelation`. The tooltip, display-name and subtitle helpers branch on the same node types. All of these still use names like `WorldNodeType.City`, `PvECamp`, `BarbarianCamp`, `AlliancePost` and `ResourcePost`, tiers like `Outpost`/`Town`/`Citadel`/`Capital`, and relations `Unknown`/`Ours`. The shared enums use a different vocabulary: `PlayerCity`, `MonsterCamp`, `GnomeCamp`, `AllianceBanner`, `ResourceNode`; `Timber`, `Stone`, `Fortress`, `Starstone`, `Dawnspire`; and `None`, `Own`. So the file no longer compiles.

This is a rename, not a behaviour change. I could add aliases or a translation layer on the client, but that would keep two vocabularies alive and hide future drift. Referring to the shared names directly is simpler and matches what sibling files such as `BuildingSlot` and `CapitalTerrain3D` are doing with the same enums. Those files had their own stale names, like `Bronze`/`Silver` and `Hamlet`, so the drift is not limited to this button.

The main thing to get right is the mapping, because a wrong pairing would still compile and quietly change visuals. For tiers I map by position in the progression. `Outpost` becomes `Timber`, `Town` becomes `Stone`, `Fortress` stays, `Citadel` becomes `Starstone` and `Capital` becomes `Dawnspire`. Each keeps its existing colour in both the modulate switch and the ring switch. The `BuildingSlot` tint table uses the same colour values in the same order for four of the five tiers, and a near match for the first, which supports this mapping. For camps, the sprite paths already say `node_monster_camp.png` and `node_gnome_camp.png`. That tells me `PvECamp` corresponds to `MonsterCamp` and `BarbarianCamp` to `GnomeCamp`. `AlliancePost` becomes `AllianceBanner`. This fits the surrounding banner fields, `BannerState`, `BannerEstablishEndUtc` and `BannerGarrisonMarches`. `ResourcePost` becomes `ResourceNode`.

The relation values need some care. In the refresh path, `ViewerRelation.Unknown` becomes `ViewerRelation.None`. It is used as "no known relation", which gates `hasAllianceIdentity`, and `None` is probably the equivalent. I should confirm in the shared enum that no other member fits better. `Ours` becomes `Own`, the same value `BuildingSlot` uses for the player's own castle flag, so the own-border pulse keeps working. The `99999` own-city id checks and the `CampTypeId` string checks do not depend on the enums and stay untouched.

Besides this file, other client code still references stale names. `BuildingSlot` and `CapitalTerrain3D` need the same treatment. In `CapitalTerrain3D`, `TownHall` drops out of the banner condition, and `Ring1_Castle` becomes `CentralPlaza`. The world terrain code renames biomes and changes a `ref` argument to `out` for `IsPlacementBlocked`. I will search the whole client for any remaining old member names rather than trust the compiler's first error list.

Compiling is the first check. Beyond that, a test should fix the visual mapping: each `CapitalVisualTier` should produce the same modulate and ring colour as before, and each `WorldNodeType` should resolve to the same sprite path. `MonsterCamp` and `GnomeCamp` should count as camps even with an empty `CampTypeId`. An `AllianceBanner` with `BannerState == 0` should take the banner subtitle and the establishing pulse. A node with relation `None` should not show relation styling, and `Own` should enable the border pulse unless `ReduceEffects` is set.